In the horse audio script, the sources for the sniff, kick-ground and look-around sounds are named as if they were all snore sounds (snorSource, snorSource2, snorSource4). The doc comment also calls animations 1, 3 and 4 "dude's snore". This makes it hard to tell which source plays which clip or which animation index maps to which sound. The field names and the comment should describe what each sound actually is, with no change in behaviour, so later edits to the audio mapping don't go wrong.

In this class, three private AudioSource fields are named snorSource, snorSource2 and snorSource4. They are built from SniffClip, kickGroundClip and lookAroundClip, with volumes 0.3, 0.3 and 1. The play method picks one by animation index: 1 plays snorSource, 3 plays snorSource2 and 4 plays snorSource4. The doc comment lumps 1, 3 and 4 together as "dude's snore". The names are probably left over from an earlier sound set and no longer match the clips. The numeric suffixes also skip 3, which adds to the confusion.

The fix is a pure rename. The three fields become sniffSource, kickGroundSource and lookAroundSource, named after the clip each one wraps. I also update the comment to say 1 is sniff, 3 is kick ground and 4 is look around. I considered folding the three into an array indexed by animation number. But the indices aren't contiguous (2 is eating, 0 is stand), and that would change structure for no gain. Renaming matches the style of the neighbouring fields like eatingSource and walkSource.

Nothing else should need to change. The fields are private, so no other script can reference them, and the clip fields and their names stay as they are. This matters because they are probably wired up in the Unity inspector. I leave the getAudioSource arguments (loop flags and volumes) untouched. There's no real logic to test. A quick check in play mode should confirm that animations 1, 3 and 4 still trigger the sniff, kick-ground and look-around clips at their existing volumes, and that the script still compiles with no leftover references to the old names.